The using block at the top of this file imports many namespaces it no longer draws on: Einrichtung dialogs and controls, most Artikelstamm sub-namespaces, Ressourcen controls and explorer, Technologien explorer, Konkretisierung, and several Fertigungsaufträge sub-namespaces. This dead clutter hides what the file really depends on and keeps it tied to namespaces that are being moved or renamed elsewhere in the project. The file should import only what it uses and still compile with its behaviour unchanged.

The file's header pulls in a long list of PPS namespaces. Most of them look like controls, dialogs and explorer namespaces: PPS.Einrichtung.Dialoge, PPS.Artikelstamm and its Controls, Explorer, Stammdaten and Warengruppen children, PPS.Ressourcen.Controls and ExplorerApp, the Controls namespaces under Mitarbeiter, Maschinen and Pool, PPS.Planung.Technologien.Explorer, both Konkretisierung trees, and Fertigungsaufträge Explorer and Controls. The same cleanup is under way across several files. Some of those files also move types, for example TechnologiePosition now qualified under PositionenUndCollections, BaugruppenPosition under MaterialZuordnung, and a namespace renamed to PPS.Betriebsmittel. Imports of namespaces that are emptied or renamed would turn into compile errors, so the unused ones should go now rather than be left for later.

I'll keep the base namespaces: PPS, PPSUtils, Einrichtung, Ressourcen with Mitarbeiter, Maschinen and Pool, Arbeitsgänge, Technologien with PositionenUndCollections and Kalkulation, and Fertigungsaufträge with Kalkulation. Those probably still supply types the file uses. I'm dropping imports rather than adding fully qualified names, because the file should not need anything from the dropped namespaces. If the compiler flags an unresolved name, that import goes back. The real risk is extension methods or a type that resolves ambiguously once an import disappears, so the check is a clean build with no new warnings. Behaviour should not change, so the existing tests are enough.